The section editor's XML export breaks levels across devices. It writes positions, rotations, time and speed with the machine's own number format. On a device whose locale uses a comma as the decimal separator, the files contain commas. A device with a different locale then misreads them or fails to load them. Exported files should read the same on every device, whatever its locale.

The export also has two layout problems. It always produces exactly 12 start sections, however long the level is. It also offsets every section's position by the level's start. Longer levels should get enough sections to cover their length.

Right now the export loop turns every float into an attribute with a plain ToString(). That formats using the current culture, so offset, rotation, time and speed come out as "1,5" on a German or French device and as "1.5" on an English one. The reader in SpawnList calls float.Parse without a provider, which also uses the current culture. Its own comment admits the decimal separator in the files must match the device's. A level authored on one locale and shipped to players on another will throw a FormatException or load wrong values.

The cause is that both sides depend on ambient culture. I could set the thread culture globally at startup, but that would also change how numbers show up elsewhere in the UI, and it is easy to lose if another script sets it. Passing CultureInfo.InvariantCulture at each call site pins the file format to a dot everywhere and leaves the rest of the app alone. I'm doing it for all eight float attributes on enemies and the six on background sprites, and adding the System.Globalization import. The sprite attribute keeps its plain ToString(); I'm leaving the non-float attributes as they are.

The writer alone is not enough, so the float.Parse calls in SpawnList's loading paths get the same invariant provider. The calls for x, y, z, wx, wy, wz, time and speed need it. I'll replace the stale comment there with one that says the files always use a dot. Any other code that parses these files still needs a look so that nothing keeps using the current culture.

One edge case worries me. Under the invariant culture, float.Parse allows thousands separators by default. An old file written on a comma locale, holding "1,5", would probably parse silently as 15 instead of failing. Existing exports made on such devices should be regenerated, not trusted. Exponent forms such as "1E-05", which ToString can produce for tiny values, parse fine with the invariant culture.

While I'm in this method, two things in the section layout are wrong. sizeSec is computed from Mathf.FloorToInt(zEnd - zStart) divided by sizeOfSpawnSection, then immediately overwritten with 12. That makes the calculation dead and caps long levels at 12 sections. Using Mathf.Max(sizeSec, 12) keeps 12 as the floor for short levels and lets longer levels get as many sections as their length needs. The other problem is that each StartSections pos.z is set to zStart + i * sizeOfSpawnSection. I'll make it i * sizeOfSpawnSection so sections are numbered from zero. The range still spans pos.z minus 1 to pos.z plus 1. This probably matches how the consumer compares section positions, but I should confirm that nothing downstream expects the zStart offset. A sizeOfSpawnSection of zero would still break the integer division; this change does not address that.

A test should set the current culture to one that uses a comma and export a section with fractional offsets, rotations, time and speed. It should check that every attribute uses a dot. It should then load the file through SpawnList under that same culture and under an English one, and check that the values match. It should also check the section count: a level short enough to yield fewer than 12 still gets 12, and a longer one gets floor((zEnd - zStart)) / sizeOfSpawnSection. Finally, it should check that section i sits at z = i * sizeOfSpawnSection.